A math phase's result variable can be chosen with a browse button that opens a shared-data picker, but nothing checks that this works from start to finish. I want coverage showing that picking a storage type, class, instance and field in that dialog gives the phase the matching shared-data name. That name must still be there after the project is saved and reopened, and no error messages may appear. This is how users normally fill in the field, so a regression would silently lose their choice.

The existing tests in this class already drive recipe editing through real forms. They use helpers such as Open, NewRecipe, AddThroughDialog, Ctl, Click, Reload and Delete, with a Dialogs fixture that queues answers and records messages. I add a math phase the same way. Inside its editor I click btnResultVar_Click on the PnlPhsMath panel. Before that click I enqueue an answer for the picker it opens. The answer selects "Scales and Flow Meters" in cbxClasses, the "Scale and Flow Meter Module" row in dgvClasses, instance "2" in cbxInstance and the "Target Weight" row in dgvAttribs, then presses OK. I test through the dialog instead of setting ResultVarName directly, because the real risk is the mapping from those selections to a name and the handoff back into the phase.

The picker probably reads its dictionary, SdDic.xml, relative to the current directory. The program normally starts in its own folder, so I set Environment.CurrentDirectory to the folder of Form1's assembly for the duration of the test. I restore the original directory in a finally block so later tests are not affected. In the same finally I dispose the FrmRecipe taken from m_rFrmRecipe, if I got it, and delete the project.

The test should pin down persistence as well as in-memory state. After the edit I reload the project into a second form, find the recipe by name, and take its single PhsMath. I assert its ResultVarName is "@sm0207", the name I expect for that class, instance 2 and field. Finally I assert that d.Messages is empty, so any warning or error raised along the way fails the test. No production code needs to change for this.